The PDF export is built on MigraDoc and PDFsharp. It should move to the MigraDocCore and PdfSharpCore ports, which resolve fonts and read images without relying on Windows-only facilities. The manhole-clock ("Schachtuhr") picture and the image pages must still render with the same size and aspect ratio.

EvdaniaPdfSchachtuhr writes the rendered clock image to a temp file. It then calls containerCell.AddImage(tempFile) with a plain path, and sets the width from usableWidthMm with the aspect ratio locked. Part of the export's font setup relies on UseWindowsFontsUnderWindows. Moving to MigraDocCore means the namespaces change, including the fully qualified Shapes.Image type. AddImage also needs an image source here instead of a path, so I wrap the temp file with ImageSource.FromFile. The namespace that ImageSource comes from, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, is unclear, but that is where the type lives.

ImageSource only works once ImageSourceImpl is set. I set it in the PdfExport static constructor to an ImageSharp-backed source, next to the new FontResolver. That constructor must run before this class renders, which is probably the case but still needs a look. EvdaniaPdfDocument also changes, because XImage.FromStream now takes a stream factory. A test should export a document that contains the clock and an image page, and check the output renders with the image present.